Pull-to-refresh on this patients page can get stuck. If storing or running the sync fails, the refresh indicator keeps spinning forever and the user cannot refresh again. Separately, searching patients crashes when any patient has no ID number or no display name. Refreshing should always end, whether the sync succeeds or fails. Search should simply skip missing fields rather than blow up, so the page stays usable with incomplete patient records.

RefreshData starts a fire-and-forget async lambda through Task.Factory.StartNew. It builds a SyncAction, awaits _repo.Insert, awaits _sync.SyncData, and only then sets Refreshing = false. If either await throws, that last line never runs and the exception is lost inside the unobserved task, so Refreshing stays true. The reset also runs on a background thread, even though the flag is bound to the UI. I'll wrap the lambda body in try/catch/finally. The catch writes the exception to Debug so it isn't silently swallowed. The finally resets Refreshing through Device.BeginInvokeOnMainThread, which covers both the success and failure paths. I'm not awaiting the task or restructuring it, because that would change RefreshData's return-immediately behaviour. The scheduled bookings page model has the same Insert/SyncData sequence, so it gets a matching try/catch, and its main-thread rebuild then runs even after a failure.

The search predicate calls ToLower() directly on IdentificationNo and DisplayName, so a null in either throws a NullReferenceException. I'll use null-conditional calls with ?? false, which makes a null field a non-match. A patient can still match through the other field, and a null or empty val still matches everyone. Tests should cover three things. A throwing repo or sync leaves Refreshing false afterwards. A patient with a null field doesn't throw and isn't matched by that field. Empty text still returns all patients.